On the account list page, adding an account with Button1 or saving a row edit in the modulelist grid still runs even when the user's session has expired. The user should be sent back to the login page before any account data is touched.

Right now Button1_Click goes straight into its try block and starts filling account fields from A_Name and the other inputs. modulelist_RowUpdating does the same with the edited row. Neither checks Session["username"]. So when a session lapses while the page is still open, the postback still goes through. At best it writes data with no known user. At worst it throws inside the try block and the user gets an unclear error instead of being asked to log in again. The page runs inside a frame, so any redirect has to move the parent window. That is why I write script that sets parent.location.href to ../login.aspx and then return, rather than calling Response.Redirect.

The same guard goes at the top of both handlers, ahead of the try. The same check belongs on ReplyMessage's GridView1_RowUpdating and AddCompInfo's btn_submit_Click. In AddCompInfo it also prevents a null dereference on Session["username"].ToString(). Page_Load might already check the session on first load, but that still needs a look. A test should post back to each handler with an empty session and confirm that no account is created or updated and that the login script is written.